The tests that launch a separate program copy and then click through its message boxes have no way to locate a visible X window by its exact title. The failed-sign-in test, for example, must wait for the "確認" dialog and then press its OK. Tests need a small helper that returns the id of a window with a given title, or nothing if no such window exists.

The test helpers already offer Xdotool, which runs xdotool with the given arguments and returns its standard output. StartCopy launches a copy of a program. The T1 failed-sign-in test drives TweetWanko2.exe in its own process, so it cannot use the in-process message-box answering the other tests use. It has to find the dialog on screen. It waits until a window titled "確認" appears, then moves the mouse onto a window found by the title "OK" and clicks.

xdotool's own name search treats its argument as a regex and matches substrings. I therefore list every visible named window with "search --onlyvisible --name .", split the output on line feeds, and compare each window's trimmed getwindowname result to the title exactly. I take the last match, which is probably the most recently mapped window. If there is no match, the result is Nothing, which lets WaitFor poll until the window appears. A test should pin down exact matching and the Nothing result.